The app reaches its Access data file through several differently named accessors: `CN()`, `cn()`, `GetMainConnection()` and `GetDataConnection()` on `AppConfig`, plus a `ConStr` string. Forms pick among them seemingly at random. Readers can't tell whether these point at the same database, and tests can't redirect every form to a fresh data file in one place. I want every form, including the payable/receivable money form, to get its connection and connection string through a single, clearly named entry point. Queries and saves must behave exactly as before.

This form currently calls `AppConfig.CN()` in four places. Two are `OleDbHelper.TryExecuteCommand` calls: the column-visibility update on `Object_money` and a second call with an empty string. The other two build `OleDbDataAdapter`s, one for the grid load and one for the `Select * From Object_money` adapter that an `OleDbCommandBuilder` turns into an INSERT. Other forms reach the same database through `cn()`, `GetMainConnection()` or `GetDataConnection()`. That drift is the whole problem: nothing in the calling code distinguishes these accessors, so keeping them separate only invites confusion.

I'm converging on one accessor, `AppConfig.GetConnection()`, and a matching `ConnectionString` property for report templates. I prefer this to keeping the old names as aliases, because aliases would let new code keep choosing among four spellings. The swap here is mechanical. The SQL, parameters and command-builder usage stay untouched, so the single-table, key-bearing select the builder depends on is unaffected. I still need to check whether the old accessors returned a shared or a fresh connection, and whether any caller relied on that. Adapters open and close a closed connection themselves, so they probably don't care. Every other form that used the old names must move in the same sweep, or the build breaks once the old names are removed.

A test should pin down that work done through the unified accessor actually lands in the data file. It should also confirm that `TryExecuteCommand` returns true for valid SQL and false for a bad table, against a freshly reset data file.